Pedestrian walkers never reach the last waypoint of their path, because they wrap back to the first one a point too early. Their obstacle handling also misbehaves: they should keep turning away from a wall ahead and only start walking again once they have actually stopped.

In the waypoint logic, count goes up once the walker is within 2 units of _Pathpoints[count], and it resets to 0 when count equals _Pathpoints.Count - 1. That means the last entry is never used as a target. Comparing against _Pathpoints.Count instead resets only after the last index has been passed, so every waypoint gets visited. Wrapping with a modulo would work as well, but the plain bound fix keeps the existing structure.

The second problem is the branch that runs when the _Rayobj2 raycast (range 2) finds nothing. It sets speedofchar, to 1 if Ishurt, and pushes it into the "Forward" animator float. It runs on every clear frame, even while the walker is already moving, so it probably overwrites the speed set elsewhere and interferes with the stop and turn sequence around Invoke("Waitforturn", 3). Gating it on speedofchar == 0 makes it a "resume after stopping" step only. Tests should check that count moves to 2 when the walker is placed on the next waypoint, and that a collider placed ahead keeps turning the walker in 25° steps.